On the gacha banner's limit date, the day label and the time-of-day label can disagree. The time is converted to the player's local time, but the day is not, so near midnight the date shown can be off by one. Both labels should show the same local moment.

SetString takes a long, turns it into a DateTime through ServerClient's GetDateTime, and fills two labels. Day is formatted "MM/dd" straight from that DateTime. Time calls ToLocalTime first and uses ja-JP for the weekday and "HH:mmまで". So whenever GetDateTime returns a value whose zone differs from the device's, the time and weekday move to local time but the month and day stay put. Across a date boundary the banner then shows a date that does not match its own weekday and hour.

The smallest consistent fix is to call ToLocalTime on the day too, so both labels come from one local instant. The comment above should be updated to match. Converting once into a local variable would also work. One thing needs a look: if GetDateTime already returns a Local-kind value, ToLocalTime does nothing, and the mismatch must come from somewhere else. A test should pick a time just before midnight UTC in a zone ahead of UTC and check that Day, weekday and hour all fall on the same local date.